When alerts are refreshed, the alert list that the Alerts page binds to is updated from whatever background thread the API call happened to finish on, not from the UI thread that started the refresh. Bound collection changes off the UI thread can crash or corrupt the view on the device. The refresh should apply its changes to the bound list on the caller's thread. A test should lock this in.

RefreshAlerts awaits `_garageApi.GetAlerts(AlertType)` with `ConfigureAwait(false)`. So everything after the fetch runs on a thread-pool thread whenever the API task finishes asynchronously: the success check, the update of the `Alerts` collection and the badge. `Alerts` is an observable list bound to views, and its CollectionChanged handlers then fire off the UI thread. The fix is to drop `ConfigureAwait(false)` there so the continuation resumes on the caller's synchronization context. A comment will explain why this await differs from the others in the service. Marshalling each mutation through a dispatcher would also work, but it would tie the service to a UI framework. Resuming on the captured context is simpler and matches how the view model calls it. When there is no context, as in tests without one, behaviour stays the same as now. A failed fetch still returns early and leaves the list alone.

The test has to force a real thread hop, so the fake GetAlerts returns a `Task.Run` that delays before returning one alert. A completed task would let the continuation run inline and prove nothing. I install a small SynchronizationContext whose Post sets itself as current around the callback, like a UI thread would. I set it only while calling RefreshAlerts, then restore the test's context before awaiting.

The assertion subscribes to the collection's CollectionChanged through INotifyCollectionChanged. It records `SynchronizationContext.Current` and checks it is the same as the UI context. This shows the change happens on the caller's thread, not on a pool thread.